The HMD user in the example main scene cannot use grab mode or start the SDK camera animation from the hand menu. Both modes should work on both controllers, like evaluation mode does, so the existing tests can drive them through the menu. The scene's overview comment should also say where these features live.

Right now the rig part of the main scene sets up the HMD user's two ControllerPresenters with the drawing sphere and EvaluationModeActivator. The overview comment at the top of the main scene file lists what each partial holds, and for .Rig.cs it names only hands, drawing and evaluation. The SDK converter test starts the camera animation by calling CameraAnimation.StartAnimation directly, not through the hand menu, and nothing wires a grab tool to the controllers. I'm adding a grab mode and a camera-animation mode to the rig, so the overview must name them under .Rig.cs. If it doesn't, a reader will look for them in .Content.cs or .Powerwall.cs. I'm rewrapping the comment so the partial list stays readable.

The code work belongs in the rig. It probably fills ServicesInstaller's GrabModeActivator with both controllers and a short grab tool, and adds a CameraAnimationModeActivator there too. Tests should check three things. The trigger drags a part with the hand and the part stays put when released. "Work Mode" returns both controllers to DefaultMode. "StartAnimation" in the hand menu sets CameraAnimationMode.